Random placement of traps and boxes in map blocks only considers rows 0 to 10 and ignores any rows beyond that on taller blocks. Blocks of any height should have every empty cell, on every row, eligible for placement, so taller blocks get populated throughout.

Right now getEmptyCells caps its row loop at Mathf.Min(block.m_height, PLAY_ROWS), with PLAY_ROWS set to 11. Any block taller than 11 rows therefore never offers its upper cells as candidates, even when they are empty. The blank block from CreateBlankBlock is documented as 10 x 11, so for that size the cap changes nothing. It only bites on larger blocks, and those are exactly the ones where it matters.

The fix is to loop over y up to block.m_height, just as x already runs to block.m_width. The constant and its doc comment then lose their purpose, so I drop them and avoid leaving a dead constant behind. I should still look for other uses of PLAY_ROWS elsewhere in the project before deleting it.

Edge cases:
- A block shorter than 11 behaves as before.
- A zero-height block yields an empty list.

A test should build a block taller than 11 rows, fill every cell in rows 0 to 10, and leave a higher row empty. It should then assert that only cells from that higher row come back from placement.